The state dump lists a health bar only if it uses one of two specific bar scripts. Duel scenes, for either the host or join side, can carry bars driven by other scripts, and those go unreported. Every bar tagged "Mau" or "Mau1" should appear with its tag and horizontal scale, so a duel's health can be read from the dump.

Right now the dump walks the live `HelPla` and `HelEne` components and prints each one's tag and `localScale.x`. So a bar shows up only if its object has one of those two types. In the duel scenes the bar shrinks through the fighter's own RPCs, probably on objects that carry neither type. The dump then says nothing about the bar whose scale matters. The duel tests already find bars by tag ("Mau" for host, "Mau1" for join), so the tag is the common key. The dump should use the same key instead of adding script types one at a time as new fighters appear.

I plan to collect the objects tagged "Mau" and "Mau1" with `GameObject.FindGameObjectsWithTag` and print the same tag-and-scale line for each. The `HealthPla`/`HealthEne` lines stay as they are. Some things still need a look. Tag lookup probably skips inactive objects, which is fine for a snapshot of what is shown. I should check how the engine handles a tag that no object in a scene uses. I should also check whether a `HealthPla` bar that carries one of these tags now prints twice. A test should load a duel on each side, set the fighter's `mau`, and confirm the dump reports that bar's tag with the matching scale.